The battle screen ignores the on-screen joystick's fire button, so players on touch devices cannot fire. Pressing and releasing it should register like the other battle buttons: a press or release counts for one frame, and the held state lasts until release.

BattleGameAB already takes UI callbacks of the form Handler(GameObject src), such as FastForwardButtonPressed, which sets a flag that is cleared at the end of every frame. Nothing receives the joystick button, so I am adding a pressed handler and a released handler. The pressed handler sets ButtonPressed and ButtonDown. The released handler sets ButtonReleased and clears ButtonDown. The state fields and ClearButtons probably live in the base class. I call ClearButtons at the same end-of-frame point where the fast-forward flag is reset, so the edge flags last one frame, like the fast-forward press. I still need to check that ClearButtons clears only the edge flags and leaves ButtonDown alone. Otherwise a held button would seem released after one frame.

In the same file, m_goToShopBreadcrumb.Drop(null) has to become Drop((Journey)null). Drop probably now has another overload, so a bare null is ambiguous. Tests should check that a press is seen for exactly one frame, that a hold is seen across frames, and that a release is seen for exactly one frame.